When a user deletes a tag from a contact, the contact's Categories field is rebuilt only from the visible tags. The hidden internal "Ralsalio" category gets silently dropped. Deleting an unrelated tag should leave that internal marker on the contact.

Right now the delete path sets contactItem.Categories to "" and then rebuilds it from the labels in Tagging, in display order, joined with ", ". Only visible tags end up in the rebuilt string. The internal "Ralsalio" category is not shown as a tag, so removing any tag wipes it. Later code that relies on that marker probably stops recognising the contact.

Before the field is cleared, I'll split the old Categories on ", ", the same separator InitCategories uses. That tells me whether "Ralsalio" was there. It gets appended back after the rebuild loop, with no leading separator if the rebuilt string is empty. There are three guards. The field may be null. If the user is deleting "Ralsalio" itself, it should go. If "Ralsalio" somehow appears among Tagging, the loop already writes it and it must not be written twice. Carrying the flag across is less intrusive than making the tag visible. Tests should check that deleting another tag keeps "Ralsalio", that deleting the last visible tag leaves exactly "Ralsalio", and that deleting "Ralsalio" removes it.